The test helper that fills a component's empty fields with fresh UnityEngine parts leaves every new Text without a font. The repair-screen tests need those texts to be usable as they would be in a built screen. Fill should hand back Text fields that already carry a font.

Fill walks a component's fields and skips any that are already set, or that are neither public nor marked SerializeField. For a GameObject field it creates a named GameObject. For a concrete Component type from a UnityEngine namespace it creates a GameObject with that component added. A Text made this way has no font, though. The new repair tests fill RepairSelectManager and RepairSlotManager with Fill, and those screens probably write into their Text parts. A null font there likely breaks or misbehaves once the screen runs.

I could give each test a font after calling Fill, but Fill is where the parts come from. Setting text.font = new Font() right after AddComponent covers every filled Text for every test. Other component types stay as they were. Texts added later by hand, for example with AddComponent on a filled GameObject such as manager.HpNum, do not pass through this branch, so I still need to check whether those need a font too. The repair tests opening on a wounded sword should show that filled texts work.